When a clan partner who isn't the player's active character steps out of water, the player's ElectricAttack button vanishes from the on-screen controls. The button should stay available because the partner's water state has nothing to do with what the player can do.

In PlayerCollisionSystem, when the controller isn't active and the collider being left is tagged "Water", the code resets the NavMeshAgent baseOffset to 0.03 and then hides "ElectricAttack" through UIReferenceManager. That UI manager is shared, so an AI-driven partner walking out of water hides the human player's button. The inactive branch should only touch the partner's own state. I'll drop the HideButton call there and keep the baseOffset reset. The active-player path, which runs after the early return, still needs a look to confirm it manages the button correctly on its own. I'm not moving the call behind some other check. An inactive character simply has no business changing the shared HUD.

For a test, I set up a second clan member, Shadow, placed at (0, 0, 20) in the saved player record, with two active members. I restart, quit the quest, and fast-travel home through the map's HomeBlip1, then wait 2. Shadow should end up at (17, 0, 0), which shows the partner moved. Controls/ElectricAttack should still exist, and no errors should be logged.